The ATLAS explanation card builds its content in a StackPanel named `en`. That name is cryptic and easily read as "English", which is misleading in a bilingual UI. It should get a clear name that says what it holds. This is part of a wider cleanup of unclear local names, and nothing the user sees should change.

The card is a Border called `explain`. Inside it, a StackPanel called `en` holds the wrapped TextBlock that explains what ATLAS does, plus the `leg` panel of chips. That StackPanel then becomes `explain.Child`. In a view where every string goes through `T(...)` with English and Thai text, the name `en` looks like a language marker rather than the container for the explanation. That hurts anyone reading the code. The neighbouring files have the same kind of leftover names (`ii`/`ii2`, `ex2`/`ey2`, `filteredL`), so this fits the same cleanup.

I'll rename `en` to `explainSp`. That pairs it with `explain`, and the `Sp` suffix marks it as a StackPanel, as in `_dashActivitySp` elsewhere. The variable is local to this method, so the only uses to update are the TextBlock add, the `leg` add and the assignment to `explain.Child`. Nothing else can refer to it, so this is a compile-time change only. The order of the children and the layout stay the same. No behavioural test is needed beyond checking that the project builds and the ATLAS card looks as before.